In the registration wizard, when saving the owner (and likewise the store, merchandise, payment method and employee steps) throws, the error is only logged and the database connection stays open. Any failure should release the connection so later steps and retries aren't left with a dangling connection.

Right now the owner registration's try block disposes DBScript.dbCommand, nulls it and closes DBScript.dbConnection only at the end of the success path. The catch just logs the exception with Debug.Log, so any failure partway through leaves the command and connection open. The code comments even say so. The same pattern appears in the store, merchandise, payment-method and employee registration scripts. In the employee script, a failed double.Parse is one way to end up there.

I'll call DBScript.CerrarDB() in each catch. That reuses the existing helper instead of copying the dispose/null/close sequence into every handler. An alternative is a finally block, but that would run cleanup a second time after the success path already closed things. Because an exception can come before or after the command exists, CerrarDB probably needs to cope with a null command or an already-closed connection, and I should check that it does. I'll also update the comments that say the connection stays open. A test should force an exception in each step and assert the connection ends up closed while the panel does not advance.